If the player holds Start through the title screen and lets go just as the Main Menu first appears, the Campaign selection can fire before any storage container is open, and the game fails instead of simply waiting. Campaign should do nothing until the storage is open. Pressing Start after that should reach player select as usual.

In the main menu, loadStoryMode checks Game1.storageContainer.StorageDevice.IsConnected before it starts Campaign, and loadArcadeMode makes the same check plus the trial check. Both read the container without checking that it exists. When the menu first shows, the container probably is not open yet. A Start press carried over from the title then triggers the selection, and it dereferences a null storageContainer. The fix is to guard against null in both handlers, so a missing container is treated like a disconnected device and the selection does nothing. I prefer this to swallowing or queuing the input on the title screen because the menu's own rule already says "only with usable storage". Arena needs the same guard, since it reads the same field.

The test holds Enter from the title until a MainMenu is on top, then releases it. It asserts that no Loading screen appears on the next frame, waits for Game1.gameData to be set, presses Enter, and expects SelectPlayer.